Reading QuantumNumber on an ElectricCharge throws once the charge goes past about 3.4e-10 C. The value overflows an int, so ordinary charges such as a microcoulomb can't report how many elementary charges they hold. The property should return the rounded count for these realistic magnitudes.

Right now QuantumNumber divides Magnitude by Constant.ElementaryCharge and passes the result to Convert.ToInt32. That rounds to the nearest whole number, but it throws once the quotient leaves the int range, which the existing comment puts at about 3.4e-10 C. The backing field qn is an int as well. So any charge above a fraction of a nanocoulomb makes the getter fail, and that covers nearly every practical value. The simplest fix that keeps the property returning an integer count is to widen both the field and the property to long and use Convert.ToInt64. Returning a double would drop the "whole number of charges" meaning. Widening the public type may affect callers that assign the result to an int, so those probably need a look.

A long still has a limit. The comment should give the new bound: about 1.5 C, beyond which Convert.ToInt64 throws. Rounding behaviour stays the same. A test should set q.C to 1e-6, a value that overflowed before, and check that QuantumNumber equals (long)Math.Round(1e-6 / Constant.ElementaryCharge).